Under Mono, a master window opened beside the toolbox doesn't fill the width to the right of it. Its group box is also off-centre, because Mono rescales the form when it loads. When the main window is resized, those children should again fill the width and height and re-centre their group box. Today only their height is refitted.

Today makeTlbVisible sets a non-About child's Width, Height and Left before Show. Mono scales a form whose font measures other than its AutoScaleBaseSize during Load, even for sizes set before Show. So the width set here is overridden, and the group box no longer sits centred. In frmMain_Resize, a child with Left other than 0 only gets its Height recomputed, so width and centring are lost there too. Fitting the child once scaling has happened, from its Load event, fixes the opening case. Setting Width, Height and Left there, then re-centring each GroupBox with setGBToForm, lets the same routine serve both Load and resize.

The resize branch should call that shared routine instead of duplicating the height arithmetic. The Left 0 path stays with PositionForm, and frmAbout stays excluded. The test should open Customer and Project, then check the project's Height, Width and Left. It should then shrink the width and grow the height, and check DefectLog's height (one less), Customer's width, and that gbCustomer is centred.